When the authorization service reports a receipt's state as "AUTORIZADA" instead of "AUTORIZADO", the system does not treat it as authorized. The authorized XML and the authorization details never get saved. Both spellings should be accepted as an authorization, so that invoices approved by the tax authority are recorded and stored correctly.

There are two places that read the service response: one after sending a receipt and one when a record is queried again. Each looks in listaResultado for an entry whose Texto is "Estado" and whose Valor is exactly "AUTORIZADO". Only when that matches does the code write the returned DocumentoXML under rutaFinal with the access key as the file name. The response can also carry the feminine form "AUTORIZADA", which fails the check, so a valid authorization is handled like a non-authorized one. I'll accept either value in both conditions. The comparison stays exact and case-sensitive, with the two spellings listed explicitly, because loosening it to something like a prefix match could let unrelated states through. The two paths build the final path slightly differently, one with a "\\" separator and one without. I'll leave that as is, since it is outside this problem.

A test should put a relay in front of the service that rewrites the state to "AUTORIZADA". For both the send path and the re-query of a record left in RECP, it should assert three things: the stored state nemonico is "AUT", numero_autorizacion equals clave_acceso, and the only file in the final folder is the access key plus ".xml".